Sitting down at a slot machine through the shared seat flow does not leave the client ready to play. The callback that opens the game screen gets the first seat reply instead of the slot verify reply, so screens that read that reply fail when they cast it. The seat and machine the server assigned are never recorded on the user's current seat data, so later requests such as spins cannot say which seat they are for. The verify request also identifies the game by name rather than by seat. Sitting down should leave everything the game screen and spin requests need.

Right now the coroutine builds the first seat request by casting an instance of CDMGameNameDoSeatRequest to SlotBasicDMMessageRequest and setting game name, hall type, seat id and gain rate id. If the first reply reports success it moves on to the scene switch. It sends C_SLOT_DOSEAT_VERIFY with the game name and hall type, checks SlotGame_DoSeatResult for errors, and then calls the callback with result, the first reply. The comment says this on purpose, but game screens expect the other reply. For example, WukongGameMain.SetSeatData casts its response argument to SlotGameDoSeatVerifyResponse and reads the unfull count and symbols from it, so passing the first reply would throw. I'll pass SlotGame_DoSeatResult and rewrite the comment to match.

Nothing stores what the server gave back. MagicGameNetwork builds spin requests from User.instance.seatData.CurrentSeatData.getSeatId(), so once the first reply succeeds I'll write result.getSeatID() and result.getMachineid() into CurrentSeatData. This runs after the error check, so a failed sit leaves the current seat data alone. SeatListData.DoSeat already fills CurrentSeatData before choosing a flow, and storing the server's values here keeps that data in line with the seat actually taken. The verify request should carry the seat id and hall type, not the game name. The setter names on the request types also need to match what those message classes expose now, setGamename and setSeatid. I should confirm that in the message definitions, because these casts fail only at run time.

A test should pin three things: the callback receives the verify response, CurrentSeatData holds the seat and machine ids from the first reply, and the verify request carries the seat id and hall type. It should also check that an error on either reply stops the flow before the callback runs.